The generated message classes in CNSessionMsg, and similar ones elsewhere such as NASMsg, cast every class id and field id to a 64-bit integer before handing it to ProtoClass and ProtoMember. That happens both in the attribute declarations and in the code that builds attributes at runtime. The ids are small positive numbers, so the casts add clutter to code that people read and review often. The ids should appear as plain integer literals everywhere. The serialization identity of each class and field must stay exactly the same.

Today each class is tagged with [ProtoClass((Int64)…)] and each property with [ProtoMember((Int64)…)]. The attribute-lookup switch repeats the same values when it builds new ProtoMember and new ProtoClass instances. CSFailoverConfigXmlData does this for its class id 165443677 and its two fields, configXmlData and configXmlUpdateFlag. The NASMsg code does the same thing with (long) casts. Every id in these files fits easily in a 32-bit int. So the casts only matter if the attribute constructors need a long and cannot take an int.

I plan to write the bare literals. C# converts an int constant to long implicitly, so a constructor that takes Int64 still receives the same value. The cast never did anything. I need to look at the ProtoClass and ProtoMember constructors before relying on this. If either one has an int overload next to the long one, dropping the cast will pick a different overload. That would only be acceptable if both overloads store the id in the same way. I also need to confirm that no id anywhere in the codebase is larger than int.MaxValue. A cast-free literal that big would be typed as uint or long anyway, but it would no longer line up with its neighbours. The two duplicated sites in each class, the declaration and the switch, have to keep matching values. CSFailoverSQLAGConfigXmlData reuses field id 1808063, and its doc comment says the two classes are told apart only by the class id. So neither of those values can change.

The same cleanup runs across the other CNSessionMsg classes and the NASMsg code, and probably through whatever generator produces them. A test should check that the attribute read by reflection and the attribute returned by the lookup method carry identical ids for each class and field. It should also check that serializing and deserializing a message gives the same result as before.